The salesperson client workflow has no end-to-end test coverage. Nothing checks that an admin can invite a new client from the Clients screen and have the invitation saved with the entered details. Nothing checks that an admin can filter to active clients, open a client's profile from the list, archive the client, and have the archived status persist in the backend. These flows are core to managing a client base, and a regression in them would go unnoticed. I want a scenario test that drives both flows through the UI and confirms the stored results.

The test class already has helpers. RegisterAdmin creates an admin and their company, Run drives the UI with "click" and "type" commands, AddClient seeds a client, and FrameLoop.RunUntilIdle pumps coroutines. The existing activity-list scenario checks only what shows on screen. For invite and archive, the screen alone proves little. After "Send Invites" the app returns to the clients state, and after confirming the archive popup it probably navigates away. What needs pinning is what ends up in Firestore.

So I need two small read-back helpers. One loads a single document by id. It calls GetWithTask on a FirestoreCollection model with canUseCache set to false, so a stale cached copy from before the archive cannot mask a missing write. The other runs a field-equals query through GetAllWithTask with a one-entry filter dictionary. Both start the coroutine on the state machine and run the frame loop until idle, matching how the app itself uses these calls. I could instead inspect in-memory state on the user object the client holds, but that would only show the client mutated its own copy, not that the update was persisted.

The scenario takes the invite first. The test fills in email, first name, last name and phone, then sends. It asserts the current state is salespersonClientsState and that exactly one Invitation matches InviteeEmail, with first name "Nina". Single() also catches accidental duplicate invitations. For the archive half, the invitee is not a real client yet, so I seed a real one with AddClient. I bounce through Home and back to Clients so the list reloads with the new client. Then I apply the ActiveClients filter and expect exactly one CustomersListScroller.CellView, labelled "Cleo Client". Since the invited address is not a client, Single() should hold. Pressing the row should land in salespersonClientProfileState and show the name. Archiving goes through the confirmation popup's ConfirmButtonDesign2, addressed by its path. Finally, loading the User by the client's id should show IsArchived as true.

The edge cases are a stale cache, a list that does not refresh after seeding, and duplicate rows or invitations. The no-cache load, the Home round-trip and the Single() assertions cover these.